Resolving a controller through the service container fails when its constructor asks for an IServiceProvider, as flow-oriented controllers such as the product allow-pass bill controller probably do. The container should hand itself back for that dependency. It should also be usable anywhere a standard IServiceProvider is expected. Without this, batch product release cannot be driven or tested through the container.

Today ServiceContainer implements only IServiceResolver and IServiceRegistrar. Resolve(Type) looks up _registrations. On a miss it tries ServiceActivator.TryGetFallback, and otherwise, per its summary, it creates unregistered concrete types directly. IServiceProvider is an interface with no registration, so a constructor parameter of that type probably cannot be satisfied. I plan to make the container implement IServiceProvider. In Resolve, on a miss, when the requested type is IServiceProvider I return this. I check this before the fallback so that nothing gets cached in _registrations for that type. I could register the container as a singleton at construction instead, but a registration could then be overwritten by other registrations, and returning this keeps the container authoritative.

GetService has to follow IServiceProvider conventions. Callers expect null for an unknown service, not an exception. So for an abstract or interface type that has no registration and no fallback, and is not IServiceProvider itself, I return null. Every other case delegates to Resolve. Concrete types still get created. A test should resolve ProductAllowPassBillController through AppRuntime.Service and run BatchAllowPassBill on one open bill and one already-audited bill. It then checks that the open bill passes both audits and ends up AllowPass with the FinAsn marked "已放行". The audited bill should keep its Fail result.